The AMC due report test and the asset query test interfere with each other. The report test permanently inserts an AMC contract for asset FA000003 (Wheel Chair 1), while the asset query test expects FA000003 to have no contract and an empty last vendor. The outcome therefore depends on which test runs first and on what earlier runs left behind. Both tests should pass reliably in any order, with no asset expected to have no contract also being given one by another test.

The AMC due report test opens its own connection and calls Common.UpdateTable to insert row AMCR01 into ERP_FA_AMCS for FA000003 with vendor V001. It passes no transaction, so the row probably stays after the test. It then checks that "Wheel Chair 1" appears on AMC_Due_Report1.aspx, disappears under a custom date range ending yesterday, and shows up in the PDF and Excel exports. Meanwhile, the getQueryforAsset test reads FA000002 and FA000003 and asserts an empty lastvendor on the second row. Once AMCR01 exists, that assertion fails.

I want to fix this on both sides. The report test will attach its contract to FA000001, and I expect the seeded values there to be "Infusion Pump 1", "ICU" and "IP-200". The asset query test will create its own asset, FAT002, with description "No contract", inside its transaction and query that asset instead of FA000003. Moving only the report test to another shared asset would leave the "no contract" test still depending on seed data that other tests may change. Creating the asset locally makes its state certain.

The Excel assertion currently anchors on the header cell "AMC Expiry Date" immediately before the asset row, which assumes our asset is the first data row. FA000001 may not be first, since other AMC rows could sort ahead of it, so I will match only the row itself through the vendor cell "MediServ Ltd". The test should still pin the HTML listing, the exclusion under the custom range, the PDF text token and the Excel row contents.